Every lookup in the project's string store should go through one name. Today the store is reached under three names. Some code uses the long, unreadable A.ca0518e8…cd3aafaa… pair. Other code uses StringPool.Get, and the rest uses StringTable.Get, which is the store itself. All three return the same string for a given id, but anyone reading the form code has to confirm that the odd-looking call is just a plain lookup. Each string id and the text it yields must stay exactly as it is.

The form's event handlers get all their fixed text from the string store through A.ca0518e8acbb6561cbb92d9a169eb213b.cd3aafaaaaceb4bc06be82bdf177d3c7a. This covers the status text for id 3015, the timestamp format for 3668, the default name for 3140, and the path pieces for 5617, 5576 and 5663. It also covers the warning texts for 5579 and 5672 and the save dialog filter for 18123. That class only forwards to WelneLix.StringTable.Get. StringPool.Get does the same thing and is used in other files, such as the HTML replacement code. There is one store behind three names. The long name does nothing extra, and its purpose is unclear from the code.

I want every caller to use StringTable.Get directly and the two forwarding classes to be deleted. The code suggests another route: keep the aliases and only add a comment that they are the same store. The store's header comment already says this. That approach still makes each reader stop at the long name and check it. It also lets new code pick any of the three names. Keeping StringPool as the only name is also possible. But StringTable is the class that holds the implementation and is public, so pointing everything at it removes a layer rather than moving it. Once the aliases are gone, the header comment's sentence about "the other two names" is wrong and has to go as well.

Behaviour should not change, because both aliases return StringTable.Get(id) unchanged. The risk is in the details. Every id must carry over exactly, for example 5617 and 5576 in the string.Concat arrays and 3140 in the default-name comparisons. An off-by-one typo would not cause a compile error. It would only produce a different path or filter. The order of pieces in the concatenations must also stay the same. In the folder-dialog path builder, the order is the folder, then 5617, then the name, and then 5576 with the timestamp only when the name equals the default. The logic around these calls stays as it is. Only the lookup expression changes.

Deleting the namespace A class and StringPool breaks any caller I miss, at compile time. That is the outcome I want, because it proves the cleanup is complete. Before deleting them, I need to search the whole project for both names, beyond this form and the HTML file. Some other file probably still uses one of them. Visibility is not a concern: the aliases were internal, and StringTable and its Get method are public.

What else has to change: this form file, the HTML cleanup file with its long run of StringPool.Get calls, any other caller the search turns up, and the store file itself, where the two classes are removed and the header comment is trimmed.

A test should pin down that the output is the same. The store returns a predictable placeholder built from the id alone, so I can assert on the exact values produced. The status label after starting a run should equal StringTable.Get(3015). The default destination path should be the desktop path joined with the 5617 piece, the default name, the 5576 piece and a timestamp. A custom name should produce a path without the timestamp suffix. For code 21, the dialog filter should be set from 18123. A build check that neither removed name appears anywhere would guard against their return.